When the task region runs under Mono, the activity notes grid comes up with its column setup lost. The widths, hidden columns and the visible time column are not kept. Selecting, modifying and deleting a note should work there as it does on Windows.

The load code binds dtActivityNotes to grv_ActivityNotes. It then sizes the notes column to 70% or 80% of the panel, depending on whether the label5 keyword column is present. It hides columns through Util.ShowHideGridColumns, makes COL_SP_TIME visible, and only at the very end sets the grid Visible. On Mono the DataGridView builds its columns again when its window handle is created, and making the grid visible is what creates that handle. So everything configured beforehand is probably thrown away and replaced by freshly generated columns. The fix is to set Visible right after assigning the DataSource and before any column work, so the rebuild happens first and the layout sticks. On Windows this ordering should be harmless. Suppressing auto-generation or re-applying the setup after showing would touch more code for the same result.

A test should open the task region with one linked SmartPad note. It should wait until the background worker is idle, the grid is visible, and there is one row. Then it selects the first visible cell and modifies the note through the viewer, checking the stored text. It should also check that delete keeps the row when the answer is No and removes it when the answer is Yes.